The way we decide whether a message is list or newsletter mail, and the way we turn a message's sender into a display name and address, is written out separately in several places. Inbox organization and junk classification each check List-Id, List-Unsubscribe and Precedence in their own way. The mailbox page and the inbox-remainder view also each build sender names with their own fallbacks. I want one consistent rule for list-mail detection and for sender display across these features, so that they cannot drift apart and behave differently for the same message.

Right now the folder-routing code reads summary.Headers itself. It lowercases and trims Precedence, and it sends a message to ProFolder.Newsletters when there is a List-Id header, a List-Unsubscribe header, or Precedence "list". The basic cleaning Classify method repeats almost the same test with its own locals. For senders, the inbox-remainder projection and the mailbox page both take the first From mailbox. Each one falls back from Name to Address, then to "(unknown sender)", and uses an empty string for a missing address. Copies like these drift apart quietly.

I'll pull the list test into a shared IsListMail(summary) helper and the sender formatting into DescribeSender(summary), which returns a (name, address) tuple. Both will live on the partial MailKitEmailConnection so every part can use them. With the local headers variable gone, the later Auto-Submitted lookup reads summary.Headers directly. Classify keeps its own bulk/junk Precedence check, because that isn't a list signal. A single shared classifier enum might look tidier, but the routing code and the junk code mean different things by "bulk", so I only share the list predicate. I'm tidying OpenFolderAsync and the empty-range fetch guards at the same time, but they aren't part of this core change.

The edge cases are null Headers, Precedence with extra whitespace or mixed case, an envelope with no From, and a blank name with a usable address. Tests should check that IsListMail is true for each header on its own and false when Headers is null. DescribeSender should return "(unknown sender)" with an empty address when there is no sender. Folder routing and Classify should give the same results as before for the same inputs.